Every time a skin file is loaded, whether by a reload or a button click, a fresh texture is created and never destroyed, so memory grows with each action. A file that already has a texture should keep reusing that same one, shared by its button and the materials showing it.

GetImage in SkinViewer currently creates a new 1920×1920 Texture2D on every call and lets LoadImage resize it. Its own comment says these textures are never destroyed. The buttons, and the materials such as the male chest material, all load through this path, so each reload or click leaves textures behind. I could destroy the old texture before making a new one, but that risks freeing one that a button or material still shows. Keeping one texture per path in a dictionary on the viewer, and reloading into it, avoids that risk. Because each file's texture now holds earlier contents, a bad image keeps its previous picture rather than the placeholder, and I need to update the comment to say so.

The existing reload test should pin this down. It will start a host, grab the RawImage texture on the first button, run reload, click 0, then reload again, and check that the button list still matches. It will then assert that the same texture object is on the button and on maleChestRenderer's _MainTex. The test needs UnityEngine.UI for RawImage.